In the finish panel, the medal computed from the previous best time is called `thisMedal`, right next to `newMedal`. Readers easily take it for the medal just earned, which makes both the "new medal" check and the "mountain unlocked" check confusing. Please rename it so the comparison reads clearly. Behaviour must not change.

The finish handler looks up two medals with `FlagBearerModel.GetMedalFromTime` for `ProgressModel.CurrentMountain`. One comes from `_previousBest` and the other from the current `time`. It dispatches `NEW_MEDAL_ACHEIVED` when the new medal's enum value is higher than the old one's. It dispatches `NEW_MOUNTAIN_UNLOCKED` when the next button is enabled, the old medal is `Medal.None`, and the mountain isn't Rex. The logic is right, but `thisMedal` suggests the present run. The comments already call it "A previous medal", so I'll name it `previousMedal` to match them.

This is a pure rename. The comparisons, the `Medal.None` test and the redundant Rex guard all stay exactly as they are. The same tidy-up is probably worth doing for similar loose names elsewhere, such as `name` in the loader and the `Rank`/`M` constructor parameters. Nothing new needs a test. Any existing tests covering a medal upgrade, a same-or-worse time, and a first completion unlocking the next mountain should still pass unchanged.